Several report-generation methods in the XML services code store a result in a local variable only to return it on the next line. The redundant temporaries should go, so these methods read more directly. The bytes each method returns must stay exactly the same.

In the HTML transform methods, each one runs the XSL transform into a MemoryStream, copies it out with htmlStream.ToArray() into htmlByteArray, and then returns that variable. GenerateXmlReport does the same thing with xmlByteArray, which only holds the result of GenerateXmlBytes(source). None of these locals are read again, logged or inspected. I plan to return the expressions directly. ToArray already copies only the bytes written, as the existing comment notes, so the returned array is the same. The comments about unresolved external resources and output settings stay.

The same pattern appears in a sibling class built on the compiled transform and IXmlReport3, and I'll tidy it the same way so the two stay consistent. Other files probably have copies of it as well and still need a look. Behaviour shouldn't change, so any existing tests that compare the produced bytes should simply keep passing.